The custom authorization attributes for the domain services (query, delete, update, insert checks for MidToken and the other entities) remember the first domain service they find in a call's context and reuse it afterwards. The framework shares one attribute instance between requests, so later requests can be checked against the headers of an earlier request's service instead of their own. Each check should use the service passed to Authorize when one was given, and otherwise the service from its own call's context, or the HTTP headers when there is none. Nothing should carry over between requests.

Right now each IsAuthorized override checks whether _domainService is null. If it is, it asks the AuthorizationContext for the matching domain service and writes the result into the field. It then passes that service's Headers, or ServiceHelper.GetHttpHeaders() when the field is still null, to BeltaroAutorization.ValidateAuthorization. Once a lookup succeeds, the field stays filled. Every later call through the same attribute instance skips the lookup and reuses that first service's headers. Only Authorize replaces the field. Because the framework reuses one attribute instance across requests, the headers checked depend on which request happened to run first, not on the request being checked.

I keep the lookup and the fallback as they are and change only where the result lives. IsAuthorized copies _domainService into a local variable. If that is null, it fills the local from the context and uses the local for the headers. The field is then written only by Authorize, which still stores its argument and calls IsAuthorized(null, null). I could instead clear the field at the end of IsAuthorized, but that still writes shared state during a request. A local keeps what one call resolves out of every other call. I also rewrite the comments that describe the old caching rule so they say "stored" rather than "cached" and explain why a looked-up service is not kept.

Edge cases. A null context, or a context that has no service of the right type, still gives a null local, so the HTTP headers are used as before. A service passed to Authorize still takes precedence over the context. Passing null to Authorize still clears the stored service, so later framework calls go back to looking up from their own context.

The same pattern repeats across many attribute classes and files: MidToken's query and delete checks, the MidNotaNfe checks, MidErroEmailEsperado update and insert, MidConsultaResumidaNfc, and probably others. Each one needs the same edit, and I should search for any that I miss. A test should run one attribute instance against two contexts that hold different services and confirm each call validates with its own service's headers. It should also confirm that a service given to Authorize is used, and that a context call made after Authorize(null) uses the context's service again.